The random-sort tool's worker thread misbehaves. It updates the progress bar straight from the background thread and reads the "modified" and "created" radio buttons from there too. This can throw cross-thread exceptions. It also means the choice the user made when starting may not be the one actually applied. Any I/O failure, such as a locked file, a missing path or denied access, crashes the thread silently or takes the app down. The run should update the UI safely and use the settings captured at start. When it fails, the user should see a readable warning and the process should not die.

Today StartThread receives a ConfigInfo object and then partly ignores it. To choose between setting the last-write time and the creation time, both loops read rdo修改.Checked and rdo创建.Checked directly from the controls. They also assign this.bar.Value, Minimum and Maximum, and increment Value, all from the worker thread. Only the closing message box goes through this.Invoke. WinForms controls belong to the UI thread, so touching them from here is the bug. The debugger reports "cross-thread operation not valid", and outside it the behaviour is unpredictable.

Reading the radio buttons from the worker is fragile for a second reason. The config already carries LastWriteTime and CreationTime, and the final message box already branches on config.CreationTime. So the loops can disagree with the closing message if the user flips a radio button mid-run. I will take both branches from config.LastWriteTime and config.CreationTime, keeping the same if / else-if order. This makes the worker depend only on its argument. I still need to check that the caller fills LastWriteTime from the radio button when it builds ConfigInfo. If it does not, that field has to be added or set there.

For the progress bar I will wrap every access in this.Invoke with a MethodInvoker, the same pattern the closing message box already uses. I considered BackgroundWorker with ReportProgress, or BeginInvoke to avoid blocking. But that would reshape the thread start-up and maybe Abort handling that other code relies on. Synchronous Invoke is the smallest change and keeps ordering: the bar is reset before its first increment. The per-file Invoke costs a round trip each time. That is acceptable here since each iteration already does a filesystem call. The lambdas capture files and folders, which are plain locals assigned before the Invoke, so the capture is fine.

Then the error handling. Directory.GetFiles, GetDirectories, SetLastWriteTime and SetCreationTime can all throw, for an unauthorized path, a read-only or in-use file, or a path that vanished. An unhandled exception on a background thread ends the process. I will wrap the whole body in try. A ThreadAbortException catch is empty, because the caller probably aborts the thread to cancel, and a cancel should not raise a warning. The general catch marshals MsgBoxs.ShowWarning(e2.Message) onto the UI thread. The parameter is already named e, so the exception variable needs another name. The success messages stay inside the try, so they only appear when the run completes.

A few edge cases. If the window closes while the thread runs, this.Invoke throws ObjectDisposedException or InvalidOperationException. The general catch then tries to Invoke again and throws a second time. I should check whether the form aborts the thread on closing. Also, an empty folder gives Maximum zero and no increments, which is fine. The count variable is still incremented and never read; I will leave it.

For testing, I would run on a tree with subfolders in both the "modified" and "created" modes. I would check that timestamps advance one minute per item in the chosen field only, and that no cross-thread exception appears under the debugger. I would then point it at a folder containing a file locked by another process, or a denied directory, and confirm a warning box appears while the application stays alive. Finally I would confirm that cancelling through abort shows nothing.